On Android, the telemetry charts blank out every time the telemetry data is refreshed, even when the selected aggregation and date haven't changed and nothing new will be loaded. The charts then stay empty. They should only clear when data is actually going to be reloaded.

Right now GetTelemetryData starts by calling UpdateData with three EmptyData sets and TelemetryAggregationType.Day whenever Device.RuntimePlatform is "Android". After that it normalizes the date for the selected aggregation, then returns early if TelemetryAggregationSelectedItem equals LastTelemetryAggregationType and date equals LastDateTime. So on Android an unchanged selection wipes the charts and then returns before any reload. Nothing puts the data back, which leaves the user looking at empty charts.

The fix is to move the Android clearing to after that early-return check and right before Hud.Instance.ShowProgress. That way the reset happens only when a fetch actually follows. I'm keeping the clearing rather than dropping it, because it was probably added on purpose for Android before a reload. The date normalization and the comparison stay as they are. A test should check that on Android, calling this twice with the same aggregation and date leaves the existing data in place, and that changing the date still clears the data and then reloads it.